The estimate sheet's final totals row is wrong in two ways. First, the after-assembly man-hour subtotal shows the TotalCount value instead of the accumulated after-assembly sum, which the overflow rows already use. Second, the whole final row is skipped when only after-assembly hours exist. The seal font-size lookup can also fail for short text. The printed totals should be correct and consistent across all pages.

On the last page, the final totals are written to row 27 plus nextRow times s_NumberOfRowInDetail. Column E there gets TotalCount rather than totalManSumA, and the existing comment admits this differs from the overflow rows. So column E shows a number unrelated to the after-assembly sum, and D + E won't reconcile with AD. The block is also guarded by totalManSumY != 0 alone. A job whose hours are all after the morning meeting therefore gets no final row at all, even though totalManSumA and totalManSum hold values. I'll write totalManSumA into E, fix the comment, and widen the guard to totalManSumY != 0 || totalManSumA != 0. Keying the guard on totalManSum might be simpler, but I'm not sure how that total is accumulated, so I'll check the two subtotals the row prints. TotalCount may now be unused here, and that needs a look.

Separately, the index l into s_EstimateSeal1FontSize is capped at 4 but has no lower bound. A computed negative value would index out of range, so I'll clamp it to 0. A test should cover a before-meeting-zero/after-meeting-nonzero case and check that E equals totalManSumA. It should also cover a seal text length that makes l negative.